The level-select overlay's click handler is hard to follow. It uses a meaningless variable name, c1, for the result of loading a level, and it casts values that already have the right type. A readability pass is wanted so the intent is obvious, with no change in behaviour.

In the level-pick click callback, the result of loadLevel(new_level) goes into a bool named c1. The call is made inside a try, and the catch block calls loadLevel again. If the result is true, the handler looks up the BackgroundScreen overlay and regenerates the background from new_level / 4. The overlay is already declared as BackgroundScreen, yet it is cast to BackgroundScreen again before generateNewBackground. Likewise asset_group is cast to AssetGroup when level_pick is assigned, and that cast is probably redundant as well. I'll rename c1 to level_loaded and drop both extra casts.

I'm keeping the retry-in-catch structure as it is, because this is a pure readability pass. The same kind of naming cleanup goes into the related overlays: back becomes new_background, tri_screen becomes locked_popup, and total_levels_string becomes pack_monster_number. Nothing should behave differently. Before dropping the cast on asset_group, I need to check its declared type. The real test is that the project still compiles and that picking a level still loads it and updates the stored background.